The grid menus' event wiring is inconsistent. Different screens and components name the same grid moments differently: the grid being built, its skeleton being ready, a cell being hovered, a cell being activated, and the grid being torn down. Some listeners probably never hear the event they wait for, so grid display setup, hover and click handling, camera activation and paging buttons can silently fail to react. I want one consistent set of grid event names used everywhere, so every grid listener reacts when the grid actually changes. Callers building a grid should also be able to omit the focused item when they want the first one.

Today GUIGridState builds grids in several overloads. Each one ends by subscribing PrepareGridDisplay to CELL_MENU_CREATED and then calling CellManager.Instance.InitGrid. OnDeactivate drops that subscription before stopping the build. SetupCellEventListeners toggles HandleCellAction and HandleCellHover on CELL_ACTION and CELL_HOVER. The other parts of the grid system use their own names. CellManager fires CELL_MENU_UPDATE_SKELETON once it has set the hover cell, which is really the "grid created" moment. It fires CELL_MENU_SKELETON_READY for the skeleton and CELL_MENU_GRID_INIT when it destroys and clears the grid. It listens to CELL_MENU_CELL_MOUSE_HOVER and CELL_MENU_CELL_ACTIVATED. The career challenge state unhooks CellAction and CellHover. The breadcrumb and nav menu each use yet another spelling for skeleton-created. ActionCamera and PagingController key off the generic WINDOW_FINISHED_ENABLE and WINDOW_FINISHED_DISABLE.

The root problem is that there is no single vocabulary. A subscriber only works if its string happens to match what the producer fires. PrepareGridDisplay waits on CELL_MENU_CREATED while CellManager announces completion under a different name, so the loading-spinner state probably never finishes correctly. I could patch each mismatch pairwise, but that leaves the naming as fragile as before. Instead I am collapsing everything onto one CELLGUI_ family. CELLGUI_ON_CREATED covers grid built, CELLGUI_ON_DESTROY covers grid cleared, and CELLGUI_SKELETON_CREATED covers the skeleton. CELLGUI_ACTION and CELLGUI_HOVER_OVER cover cell input. GRIDGUI_HOOKED_UP marks the grid GUI being announced.

In this file that means the three InitGrid paths, OnDeactivate and SetupCellEventListeners all switch to the new names. Subscribe and unsubscribe must use the identical constant, or OnDeactivate would leave a dangling PrepareGridDisplay handler that fires after the state is gone. The career challenge state unhooks HandleCellAction and HandleCellHover directly, so it has to use the same two names as SetupCellEventListeners.

ActionCamera and PagingController move from the window-finished events to grid created and destroyed. That is deliberate, because they care about the grid, not arbitrary windows. The enum in GUIEventDispatcher has to gain the new values. The old names probably need removing so stale uses fail to compile rather than go quiet. The remaining unshown users still need a look. Separately, BuildGrid<T> gets a default focusedItem of 0 so callers that want the first cell can skip it.

An edge case: CellManager fires the destroy event at the start of DestroyAndClearGrid. Listeners that hide on destroy and show on created, like the camera and paging buttons, will flicker correctly across a rebuild, but only if the created event is always fired after a rebuild completes. A test should build a grid and assert that PrepareGridDisplay runs exactly once. It should deactivate mid-build and assert it does not run. It should check that hover and action from a cell reach both CellManager and GUIGridState, and that the camera and paging buttons toggle on create and destroy.